The text input component for search, leaderboard comments and e-mail addresses is hard to follow. Its local variables have meaningless names: a boolean called `flag` that sometimes means "the hub is on the songs screen" and sometimes means "the input box should be visible", and four floats named `num` through `num4` that hold the field's screen rectangle. Anyone changing the visibility rules or the off-screen field placement has to trace each value back to work out what it is. The locals should have descriptive names, and the behaviour must stay exactly as it is now.

In this class, `flag` covers two different meanings across three methods. In the method that stores typed text, and again in the one that records gamepad text, it is `songPane != null && HubManager.currentState == HubManager.HubState.songs`, which means the pane exists and the hub is on the songs screen. In the drawing method it starts true and gets overridden several times. It takes `SongSelector_SongPane.isSearching` when a song pane is set, and it is forced false on the songs screen without a pane, false for a non-leaderboard, non-pane instance while any leaderboard tab is open, and false while the SoundCloud login window shows. In that method it is really a visibility decision. Further down, `num`..`num4` are the left, top, width and height of the field, scaled from the baseline size by `AspectUtility` and offset by its x and y offsets.

I'll rename these by meaning: `inSongsState` for the two songs-screen checks, `visible` for the drawing decision, and `left`, `top`, `fieldWidth`, `fieldHeight` for the rectangle. I'm using `fieldWidth`/`fieldHeight` rather than `width`/`height` because the scaling expressions already read the members `width` and `height` (and `x`, `y`). A local with the same name would shadow them, so `fieldWidth = screenWidth * (width / baselineWidth)` would end up reading the uninitialised local instead of the member. That is a compile error in C#, but the point is to avoid the clash altogether.

I considered pulling the visibility logic into its own method or property. That would also work, but it changes the shape of the code. The order of overrides matters: the later assignments only ever force false, and the first one sets it from `isSearching`, so extraction would need care. A rename keeps the control flow exactly the same and is easy to check.

The reassignments of the left coordinate stay as they are: 9999999f for the song-pane and leaderboard branches, and 99999f for the e-mail branch. The field remains far off-screen but still receives keyboard focus through `GUI.FocusControl(name)`. The character caps stay unchanged too: 256 in YouTube-URL search mode, 35 for other searches, 140 for leaderboard comments and 140 for e-mail. I'm not touching any of these values, although a name like `left` makes it obvious that the computed x is thrown away in every branch. Whether the computed x is needed at all deserves a later look, but that is a separate question from this rename.

I also need to check that none of the new names collides with a field or parameter in the enclosing methods. `visible` in particular could clash with a member, so I'll look over the class members before settling. The drawing method uses `name` for the control name, and that is unaffected. The vehicle code is getting the same treatment at the same time (`targetStrafe`, `trickRoll`, `strafeSpeed`, `targetRoll`), so the naming style should stay consistent with it.

Since behaviour shouldn't change, testing should confirm equivalence rather than new outcomes. Worth pinning down: typed text goes to `SongSelector_SongPane.searchString` only in the songs state when a pane is set, and gamepad text is accepted when there is no pane or when in the songs state. Visibility should still follow `isSearching`, the songs screen, the leaderboard tab and the SoundCloud login window exactly as before. The rectangle should still be built from the same scaled values, with the left edge pushed off-screen.